When a pre-action event handler cancels an interaction action, or when building or sending the action message throws, the Begin* action methods in the thin client library hand back a wait state that never finishes. Any caller that then calls the matching End method, including the synchronous Request* wrappers, blocks forever on the wait state's event. A cancelled or failed action should instead report completion straight away, so End returns promptly and the caller can read the outcome and the last error. This matters because one cancelled action must not hang the client.

Today each Begin method that sends an interaction action creates a wait state and asks CreateActionMessage for a message. If it gets one, it calls m_IceLibSession.BeginSendMessage with BeginSendActionMessageComplete as the callback and stores the result in IntermediateResult. That callback is probably the only path that completes the wait state. When CreateActionMessage returns null because the pre-action event set Cancel, nothing is sent and nothing completes the state. The doc comment on CreateActionMessage even says so: the wait state is left unfinished. The catch block has the same gap. It records the exception through SetLastError and then returns the state untouched.

The End method checks the result object and then calls state.Event.WaitOne(). The Request* wrappers rely on that wait to turn the async call into a synchronous one. So a cancel, or any exception before or during BeginSendMessage, leaves End blocked with nothing left to signal it. That is the hang.

My fix is to complete the state at once on both paths that send nothing. I add an else branch after the null check, and a completion call in the catch block after SetLastError, using the wait state's SetCompletedSynchronously. That sets the event and marks CompletedSynchronously, which matches the standard IAsyncResult contract for work that finished inside the Begin call. I could instead make End check for a missing IntermediateResult and skip the wait. But then a state left unfinished would stay unfinished for anyone waiting on AsyncWaitHandle directly, and IsCompleted would give the wrong answer. Fixing it where the state is created keeps every consumer consistent. One thing still needs a look: whether SetCompletedSynchronously also invokes the caller's AsyncCallback. If it does, callback-style callers get notified too, which is what they would expect. The state's Success is probably false in these cases, so End should report failure, but I still need to check what that value defaults to.

The same pattern repeats in five Begin methods in this file and in the RequestHelp path in another file, so all of them need the same two additions. I also update the CreateActionMessage doc comment, the matching comment in the other file, and the comment above the wait in End, so they describe the new behaviour. One edge case is an exception thrown by BeginSendMessage after it has already started an operation that later calls back. The state could then be completed twice, so completing it has to tolerate a second call, and I need to confirm that.

Tests should cover three things. A pre-action handler that sets Cancel makes the Request* call return promptly with failure. An exception thrown while building the message returns promptly, and the last error is recorded. In both cases IsCompleted and CompletedSynchronously are true on the returned result.